Purchase Contracts, Tenders and Rice Purchases each need a pictures panel. On it a user should be able to attach a scan, download it again and delete it, as other screens already allow. Today the rice purchase screen toggles a pictures button, not a full panel. Deleting a rice purchase leaves its picture rows behind, and repair orders need the same cleanup. Attached files should go onto the FTP server and be listed against the record. Deleting a tender, rice purchase or repair order should take its picture rows with it. For repair orders, the stored files should go too.

The rice purchase form's edit-state routine shows or hides a single `Tb_Pics` item. Its delete handler removes only the `purchaserice` row, so the matching `purchaserice_pic` rows are orphaned. I'm switching that to a `Panel_Pics` panel holding a grid and add, download and delete buttons. The add handler uploads to `ftpServer_address`, refuses files over 1048576 bytes, and inserts a `purchaserice_pic` row. The delete statement will also clear `purchaserice_pic` for the same id. The contract and tender forms need the same kind of panel. The repair order screen has no attachment controls, but its delete still has to remove its pictures and their files. How far each of those forms already goes still needs a look.

The tests are what prove all of this, and they use the existing run-and-call pattern. Since the three screens share the same controls (`Grd_Pics`, `Tb_PicsAdd`, `Tb_PicsDownload`, `Tb_PicsDelete`), I'll write one shared `Attachments` helper instead of copying the steps into each test. It answers the file dialog and adds the same file twice, then selects row 0 and downloads it to the same path plus ".back". Then it selects row 1, deletes it, and prints whether the grid's parent is visible and how many rows remain. Checking `Grid.Parent.Visible` covers the panel-visibility rule: it should only show on a saved record outside edit mode.

A second helper, `AttachmentFile`, writes a small "scan" file in the temp directory, with the database name in the file name so parallel runs don't collide. It deletes any stale ".back" copy so a leftover can't make the download check pass. It hands the path over through the `T_FILE` environment variable, because the UI runs in a child process and only sees the environment.

For contracts, the record survives the test, so I assert "ATTACHMENTS: True 1" and exactly two "MSG: Attached Successfully" messages. I also check that the downloaded copy reads "scan" and that the remaining `contract_pic` filename exists in the FTP server's attachments directory. Tenders and rice purchases are deleted at the end, so the test prints whether the picture is on the FTP tree before printing and deleting. Afterwards the DB-side check asserts that `tenders_pic` and `purchaserice_pic` are empty. I won't assert that those files leave the FTP tree, because that isn't what their delete promises. Each test also starts by clearing its pic table, so earlier runs can't skew the counts.

For repair orders I can't attach through the UI. So, after moving to the first order, I upload two files straight to the local FTP with a `WebClient` and insert two `repairorder_pic` rows against `Txt_Id` before tapping delete. The outer test then asserts that `repairorder_pic` is empty and that neither "ro-<db>-1.txt" nor "-2.txt" remains on disk. That pins down the file removal as well as the row cleanup.

Some edge cases need care. Row order in the grid matters: I download row 0 and delete row 1, so the surviving row is the one that was downloaded, and the contract's FTP-existence check points at a real file. The file is tiny, well under the size limit. Reading the FTP tree directly from the filesystem assumes the test server's root sits at that local path, the same assumption the other assertions make.